The test host's slider presses for "gas", "brake" and "steer" seem to miss the control at full travel. A value of 1 (or full right steer) probably lands one pixel past the slider's end, so scripted drives never reach full pedal or full lock the way a player's touch would.

Right now the press position is linear in the value. Gas and brake go to y = 130 − 120·value, so y runs from 130 at 0 down to 10 at 1. Steer goes to x = Screen.width − 80 + 65·(value+1)/2, so x runs from width−80 at −1 to width−15 at +1. The far ends are one pixel too far. The slider's hit area is most likely 119 and 64 pixels long, with both end pixels inside it, so the last step of the span lands just outside the control. I still need to check that against the slider layout in the UI code. I'd rather make the host press where a player can press than widen or clamp the real control, because the host exists to drive the game as a player would.

So I shrink each span by one: 119 for the pedals and 64 for steering. The resting ends stay put: y is still 130 at value 0, and x is still width−80 at −1. Only the far end moves in by one pixel, and midpoints shift by a fraction of a pixel. A test should pin down that gas and brake at 1 give full input, and that steer at −1 and +1 reaches both ends of its range.